The loan and estate helpers for the pawnshop (the reimbursed- and aborted-today filters, the estate totals, adding, accepting and repaying loans, the starting capital and central offers, and interest payment) use member names that the Pawnshop, Inven and global-variable context types do not have. The code no longer compiles against the domain types, so none of the loan logic can run. The helpers should use the types' real member names, and every rebuilt shop should keep each value in its right constructor slot. Loan, balance and estate results must not change otherwise.

Right now every helper here reads pawnshop state through names like today, loanHistory, globalVar, activities, estateHistory, employees, knowledgeBase and centralTable. estateIgnoringLoans also reads a price member on each Inven. The record definitions name those members date, loans, globalVars, history, estates, inven, display and cardList, and the inventory entry's price is called preprice. The global-variable context returned after addLoanSuggestion also exposes globalVars, not globalVar. Because of these mismatches the file does not build. The item, card and display helpers elsewhere have the same problem with names like cgj, cfp, cdt, RemainingSchedule and Sheets, and they need the same treatment.

The fix is a rename at each access site. The Pawnshop constructor takes its arguments by position: balance, visitors, globalVars, history, estates, loans, inven, display, date, cardList. The rebuilds in the display helpers elsewhere use that same order. So every place that builds a new shop (addLoanSuggestion, acceptLoan, reimburse, payInterest) keeps its argument order and only swaps the member it reads. I check each rebuild against that order. A wrong name in one slot could still compile if two fields share a type, like visitors and date, or two lists, and it would quietly corrupt state.

I am not adding a wrapper or an alias layer that maps the old names onto the new ones. That would keep two vocabularies alive, and the other helpers are moving to the real names too. Calling the domain members directly keeps everything consistent and lets the compiler catch any slot I miss.

The behaviour has to stay exactly the same, so I keep the logic untouched. reimbursedToday and abortedToday still compare the second item of the Reimbursed or Aborted status with the shop's current day, now read from date. estateIgnoringLoans still folds inventory prices as doubles, adds the balance and truncates only the final total to int. It now sums preprice over inven. I take preprice to be the field the old price read was meant for, but it is worth checking against how Inven's fields are defined. The capital and central start-up checks still look for any loan whose creditor is exactly "capital" or "central" in loans. The executor and granmagwak cutoff still triggers when date is 25 or more. In reimburse, loans are still matched by id, and reimburseDebtPrice still gets the current day. In payInterest, the list is still sorted by interest, and the pairs recinterest returns replace the whole loan list. The comment there still mentions loanHistory and probably deserves a wording update.

There are a few edge cases to keep. An empty loan list still makes payInterest deduct 0. acceptLoan still credits the debt to the balance even when no entry equals the loan. Repaying a loan that was never taken still throws the existing CoreException, and that message stays as it is. Callers of these helpers in other files probably used the same wrong names on the shop, so they need a look as well.

Tests should pin the observable results. Build a shop with a known date and a few loans in each status, and check that reimbursedToday and abortedToday return only the entries dated that day. Check that estateIgnoringLoans equals the truncated sum of inventory preprices plus balance. Check that acceptLoan, reimburse and payInterest leave visitors, globalVars, history, estates, inven, display, date and cardList unchanged while changing only balance and loans as expected. Finally, check that the day-25 cutoff and the one-time capital and central offers still behave as before.